Several home-page items don't work properly. Daily/monthly predictions ignore the name and birth date typed into their popup. Sharing closes one popup too many. "Rate us" does nothing. The match-making, Vastu compass, About Us and Contact Us entries open nothing.

Each entry should do what its label promises:
- Predictions should be for the person whose details were entered.
- Sharing should close only its own popup.
- "Rate us" should open the review popup.
- Match making, the compass, About Us and Contact Us should each open their page.

Right now these are dead or misleading parts of the main screen.

The daily/monthly handler awaits the popup's result and, on "save", calls clsPredictions.getDailyPredictionres and pushes tabPrediction. Its own summary says the popup's fields are not read, so the predictions come from whatever birth data was already stored. The popup's entered values sit in bdnumronumro (name, dd, mm, yy). From what I understand, getDailyPredictionres posts the stored numerology input held in bds. So before that call I copy the name, date, month and year across into bds. I also update the summary to say so. Copying into the existing stored object is simpler than changing what getDailyPredictionres posts, and it keeps other callers as they are. I should check that the popup always fills those fields when it returns "save".

The share handler pushes PopupShare, awaits PopupClosedTask, then calls PopAsync. The share popup pops itself once it has shared. The extra PopAsync therefore pops whatever is under it, or fails when the stack is empty. I drop it and leave a comment saying why. btnRateUs_Clicked has an empty body, so it now pushes popupReview through PopupNavigation.

The match-making, Vastu, About Us and Contact Us entries need tap handlers that push matchMakingBD, Compass, AboutUs and ContactUs, following the pattern of the neighbouring handlers. The page's XAML must wire these tap events to the new handler names, and I need to confirm those page types exist with parameterless constructors.

Tests, driven through the app's pages, should pin down the following:
- Predictions after "save" use the entered name and date.
- Sharing leaves the home page on screen.
- "Rate us" shows the review popup.
- Each new entry lands on its page.